The fashion panel test stops at the "need more items" path. After the unlock is refused, nothing checks what the panel shows once the player actually holds the fashion item. Extend the test so that the server's unlock record row for that item reaches the client, the same way it does in a real session. Then check that the panel's detail buttons switch from unlock to equip. Without this, a broken held-state refresh would go unnoticed.

Today the fashion test clicks the get panel's confirm button and waits for the need-more-item prompt. It checks that no FASHION(225) message went to the server, then closes the panel. Nothing covers the other side: once the server records the fashion as unlocked, the detail part should hide UnLockBtn and show EquipBtn. I want that in the same test, because the panel is already open on the right item. The row format is type 1, the item id, and star 0, pushed as SM_RECORD_ADDROW into the "fashion_unlock_rec" record. I'll look the record up by name on the server world so its index and column types match what the client expects. Each value gets written with World.WriteValue into a StoreArchive, using the record's column types. I'm using "Fash1021" as the id, which I take to be the item this test has selected.

For delivery, I call GameCore.OnRecordAddRow directly with the player's ObjectID, built from world.PlayerId, and a LoadArchive over the written bytes. I could instead drive a server action that grants the item, but that needs a path the default bag can't satisfy. Feeding the row through the core's record handler still exercises the real client receive path. This needs new usings for Galletro.Client.Core, Core.Util and Logic. The test then steps until EquipBtn is active and UnLockBtn is not, with the same step bounds the test already uses.